The expression-calculation bridge cannot start. Creating the calculation API goes through an import with an empty library name, so it can never resolve, and the external declarations carry an unmanaged-implementation marker that a purely managed assembly cannot honour. The frame-unwind filter import also has no library name. Creating the calc API should return a working engine: the managed ExpCalc engine that the rest of the bridge already talks to. The remaining imports should name real libraries and load cleanly, so the bridge can register adapters and callbacks and serve K-line and trend requests.

In Module1, CreateExpCalcApi is declared as an extern with DllImport(""). There is no library behind it, so the first call probably fails with a DllNotFoundException or something similar, before any engine exists. __FrameUnwindFilter has the same empty library name. On top of that, every extern in this block has MethodImplOptions.Unmanaged in its MethodImpl attribute, either on its own or combined with PreserveSig. That flag says the body is native code inside this image. This assembly is plain managed code, so the runtime will probably refuse those methods when loading or binding them, even the ones that do have a real DllImport such as strncpy, Sleep, abort and _cexit.

The calling side is already managed. CCLRExpCalcApi gets its engine by calling GCHandle.FromIntPtr on m_srcExpCalcApi and casting the Target to ExpCalcEngine. Its Release frees that handle and sets the pointer to null. So the factory has to produce exactly that kind of handle. I am changing CreateExpCalcApi from an extern into a managed method. It allocates a GCHandle around a new NativeEngines.ExpCalc.ExpCalcEngine and returns GCHandle.ToIntPtr cast to NativeCalcApi*. This keeps the signature every caller already uses. It also matches the TradeCalc and TradeCmd factories, which follow the same pattern, so the three bridges treat engine pointers the same way.

The code suggests a second option: keep the DllImport and point it at a concrete engine DLL. Nothing on the managed side would know how to read a real native object through that pointer, because Engine always goes through GCHandle. A native object there would fail the cast, so I am ruling that out. For the attributes, I am replacing Unmanaged with PreserveSig in every spot, keeping PreserveSig where it was already set. That leaves ordinary P/Invoke semantics. I am filling __FrameUnwindFilter's library with vcruntime140.dll, which is where the other file resolves the C++ exception helpers. SuppressUnmanagedCodeSecurity and the existing calling conventions and charsets stay as they are.

There are edge cases I need to watch. The pointer returned now is an opaque handle value, not the address of a NativeCalcApi struct. Anything that dereferences it or reads a vtable through it would crash. I need to check that every use goes through the Engine accessor or through Release. The handle is a normal strong one. Each call to CreateExpCalcApi leaks an engine unless Release runs, and calling Release twice is guarded only by the null check on m_srcExpCalcApi. AllocateBlock, delete, AllocateNative, FreeBlock, _getFiberPtrId and __security_init_cookie remain externs without any DllImport, so changing their attribute does not make them callable. I still need to check whether anything on the calc path reaches them.

Some other work goes with this. The other Module1 file fills in concrete library names for its imports, such as KERNEL32.dll, msvcrt.dll and vcruntime140.dll. That file still sets MethodImplOptions.Unmanaged, so whether it needs the same cleanup should be looked at. The ExpCalc bridge classes, meaning the conversion helpers, the spi and adapter bridges, and the CCLRExpMdAdptSpi field m_engine, have to exist for the factory's result to be usable.

A test should call CreateExpCalcApi and check that the pointer is not null. It should check that GCHandle.FromIntPtr on it yields an ExpCalcEngine, and that two calls give two distinct engines. It should run CCLRExpCalcApi through Init and Release and confirm that the handle is freed and the field is null afterwards. It should also load Module1's type, and confirm that binding strncpy or Sleep no longer throws because of the method implementation flags.